The notification poll and the fast popup check currently share one "last error" memory. When one succeeds, it clears the memory, so the other's recurring error gets logged again and again. Each check should log a repeated error only once, until that check itself recovers.

Right now the poll loop and FastTick both dedupe their log output against the single field lastError. The poll resets lastError to an empty string after every successful pass. So if FastTick keeps failing with the same message while the poll succeeds, the reset makes FastTick's next identical message look new, and "알림창 확인 문제" floods the log. The reverse happens too: when FastTick stores its own message in lastError, a real poll error can be suppressed or re-logged depending on the order.

I'm giving FastTick its own field, lastPopupError, and leaving lastError to the poll. I'll also fix the comment that says the field is shared. Keeping one field and simply dropping the reset would stop the poll from ever re-logging a recurring problem after it recovers, so that isn't better. Any reset of lastPopupError when FastTick recovers still needs a look. A test should show that an unchanged popup error is logged once even while polls succeed in between.